Holding a key for several frames in the main game tests is written in more than one way. One test builds the key-down and key-up events inline around a 30-frame run. Others go through a private `Hold` helper in the test class. The fixture's own key-press helper only covers a single-frame tap. All three do the same thing, so they can drift apart, and anyone writing a new test has to choose between them. Tests should have one shared way to hold a key for N frames, and a tap should stay the default.

Today `MainFixture.PressKey(key)` sends a pressed `InputEventKey`, runs one frame, sends the release, and runs one more frame. In `MainTests` the private `Hold(key, frames)` does the same thing but runs `frames` frames while the key is down. The walking test after the backquote toggle does it by hand again: it parses W down, runs 30 frames, parses W up, and runs 1. A tap is really a hold of one frame, so the difference is only the frame count. There is no reason to keep three copies.

The cleanest fix is to give the fixture's `PressKey` an optional `frames` parameter that defaults to 1. Existing callers such as `game.PressKey(Key.Quoteleft)` then keep the same timing. I could move `Hold` itself into the fixture instead, but that would leave two public methods that differ only in a number. Extending `PressKey` keeps a single entry point, and its doc comment can say the key is held for `frames` frames and then released for one. I then replace the inline W sequence with `game.PressKey(Key.W, frames: 30)` and swap the `Hold(Key.W, frames: 100)` and `Hold(Key.S, frames: 30)` calls for the fixture call. After that `Hold` has no callers and can be deleted.

The other helper near the bottom of the test class, which holds W while pulsing Space, has a different shape. It interleaves two keys, so I leave it alone. Because the frame counts and event order stay the same, the existing assertions are the check that nothing changed: the horizontal displacement over 1, the wall stop under X 16.5, and the back-off of more than 0.5. No new test is needed beyond those passing unchanged.